For alerts where a higher reading is better, a low reading is reported at the wrong severity. With thresholds of Informational 50, Warning 30 and Critical 10, a reading of 5 comes back as Informational rather than Critical. Severe drops go unflagged, so each reading should get the severity of the lowest threshold it falls under.

In the IsMoreBetter branch the thresholds act as minimums and are expected to descend from Informational to Critical. The checks currently run from Informational down to Critical, and each one uses val <= threshold. Any reading at or below the Critical threshold is also at or below the Informational threshold, so when Informational is supported the Informational check matches first and the Critical and Warning checks can never win. The fix is to reverse the order so Critical is tested first, then Warning, then Informational. The first match is then the most severe one. Each check still respects its IsXSupported flag, so a disabled Critical level falls through to Warning. A null reading becomes 0 and will now come out as Critical when Critical is supported. I also need to rewrite the comment that describes the old order and its example.

A test should pin each band with Critical 10, Warning 30 and Informational 50, using readings such as 5, 25, 45 and 60. These should give Critical, Warning, Informational and OK. Readings exactly on a threshold should probably also be checked, because the comparison is inclusive.